Every place that subscribes to or raises an event through EventCenter casts the enum value to int first, for example `(int)EventEnum.YearMasterViewChange`. The casts come in several spellings, such as `(int)(...)`, `((int)...)` and `(int) ...`, which adds noise to every listener block. I want callers to pass `EventEnum` and `CommEventId` values straight to `Register`, `Unregister` and `SendEvent`. Existing integer ids such as `1100` must keep working, and every subscription must still hit the same event slot as today.

In this window, `OnAddListener` registers `ChangeTab`, `UpdateDailyGift`, `UpdateRedPoint` and `UpdateInfo` under `(int)`-cast `EventEnum` values, and `OnRemoveListener` unregisters them the same way. The casts are only there because EventCenter is keyed by int. The same pattern repeats in many other views, and the casts are written inconsistently. Removing them here is mechanical. The real requirement is that EventCenter accepts these enum values directly and maps each one to the same int key that the cast produced.

I could define the events as int constants instead of an enum, or add a small helper at each call site. Both options would touch far more code than making EventCenter take the enum and convert it internally. The integer entry points have to stay, because callers still pass raw ids like `1100` and `UIEventType` values. Different enums such as `EventEnum` and `CommEventId` can share underlying values and so collide on one key. That was already true with the casts, so the behaviour does not change.

The main risk is asymmetry between subscribing and unsubscribing. `OnRemoveListener` must unregister exactly what `OnAddListener` registered, so I am changing both sides together in every file. The `prod_delivery` message registration is separate and I am leaving it alone. A test should check three things. A handler registered with an enum value is removed by `Unregister` with the same enum value. An event sent with an enum reaches a handler registered with the equivalent int, and the reverse also works. Raw int ids keep behaving as before.